The site search box's autocomplete does not suggest the keywords that editors maintain in the admin. It should suggest those managed auto-completion keywords, so that editors control what people see while typing a search. The rest of the box should behave as it does today.

Right now the control's OnPreRender registers a startup script through AutoCompleteConfig's ScriptNameTemplate and AutoCompleteScript. It passes the ClientID and a handler URL built from the application path plus JSConstants.SearchAutoCompleteHandlerUrl. The URL carries no query string, so nothing tells the handler which source to answer from, and the admin-entered keywords never reach the box. The shared AutoCompleteProvider on ApplicationInstance appears to look services up by a key passed as AutoCompleteControl.ServiceKeyParamName. So I register AutoCompletionKeywordsService.Instance under a new configurable key, SearchAutoCompleteServiceKey, and append that key to the handler URL. I avoid a dedicated handler because that route reuses the existing one.

Registration happens on every prerender, so I still need to check whether RegisterService tolerates the same key being registered twice. The service's query uses an EXISTS over the keyword link tables, so the ManyToOneRelation on those link entities needs MainTableAlias "k" to keep the inner keyword apart from the outer one. A test should fetch the handler URL with the key and check that admin keywords come back.